When the scheduler recomputes next-run times for a batch of scheduled rows, a Weekly or Monthly row can push the shared reference time ahead by a day or a month. Every row after it in the same pass, and the recorded last-check time, then use that shifted value. The result is wrong NextRun dates depending on row order, and a drifting last-check time. Each row's next run should be computed from the same unchanged reference time, and the last-check time should reflect the real current moment. This applies in both places where this logic exists.

Inside the per-row loop, the Weekly branch compares the row's start time-of-day with `sdt`. If the start is earlier, it sets `sdt` to `sdt.AddDays(1)`, and in every case it then overwrites `sdt` with that date at Start_Hour:Start_Min. It then passes `sdt` by ref into `DateChangeWeek.GetDatebyWeek`, which may modify it further. The Monthly branch sets `sdt` to `sdt.AddMonths(1)` when Condition is less than `sdt.Day`. Because `sdt` is the loop-wide reference, these changes leak out of the branch. The existing comment says this directly: later rows, and `lastTime`, see the shifted value. So the results depend on row order, and the time stored as last-checked moves forward for no reason.

The fix I want is to stop writing to `sdt` in these branches. Weekly gets its own local `day`, seeded from `sdt`. The optional next-day bump, the hour and minute rebuild, and the ref call to `GetDatebyWeek` all work on `day`, so whatever that helper does to its ref argument stays local. Monthly gets a local `month`, seeded from `sdt`, and only its Year and Month feed the constructor. I prefer this to saving and restoring `sdt` around each branch, because a restore could be skipped on an early exit or overlooked by a later edit. A local copy makes the leak impossible. The Weekly/Monthly code in the other file has the same shape and the same flaw, so it needs the same change.

The conditions stay as they are. The bump happens only when the start time is strictly earlier than the `sdt` time, and a Monthly Condition equal to today's day still stays in this month. A test should use two or more rows where an early Weekly or Monthly row triggers the bump, then check that a later row's NextRun is computed from the original `sdt` and that `lastTime` equals the original `sdt`.